The translation class exposes a public Language property that reports the active language. Nothing is meant to depend on it, and keeping it public widens the surface that has to stay stable. The class should expose only switching languages and looking up strings, with unchanged fallback behaviour.

Right now SetLanguage works out the effective language, falling back to DefaultLanguage when the argument is null, empty or missing from Tables. It stores that in the public Language property, which has a private setter, and then sets _current from Table(Language). The property is state that only this method writes. Publicly, it reports the resolved language. I could make the property private, but no other member reads it, so I drop it and pass the resolved value straight to Table. The fallback condition stays exactly as it is. Callers that read Language would break, so I still need to search the project for any use. This goes together with narrowing the host's StatusLine to private.

A test should pin down that an unknown, null or empty language gives the same strings from Get as DefaultLanguage does. It should also check that a known language switches the table.